When an intended rig-move position is sent, the log message names one command, RIGMOVE_DATA_REPORT, but the packet actually goes out as a different command, RIGMOVE_DATA_REPOSITION. The sent command should be the barge-update command, and the log should name exactly that command, so that logs match the traffic on the link.

Right now the intended-position send does three things. It builds rigmove data with state 0 and logs "Sending {cmd} For Intended Position {Name}", using HK_CMD.RIGMOVE_DATA_REPORT.FriendlyName(). Then it puts the data in intendedPacket.data.rm and calls SendMessage with HK_CMD.RIGMOVE_DATA_REPOSITION. Two different enum values appear for one action, so the log misleads anyone who traces the NaviPac link. The enum also seems to be moving to CMD_-prefixed names, and CMD_RM_UPDATE_BARGE is the command that should go out.

I will use CMD_RM_UPDATE_BARGE in both places, the log and the send, so the two cannot drift apart again. Pulling the command into a local would be slightly tidier, but using the same enum value twice is enough here. I still need to check that the old RIGMOVE_* names are not used elsewhere, because the enum appears to change alongside this. A test should check that the command passed to SendMessage is the same one named in the log text.